The intervention plan summary form still depends on the external Base_Lib library for its data grid styling, even though the application is dropping that dependency. This form should take the same look from the application's own settings, so that it builds and looks right without Base_Lib.

Right now InitControlsAtRuntime passes Base_Lib.Styles.ControlStyles.DefaultDataGridViewStyles to InitializeDataGridView for both datagridQuesionnaireList and datagridPlanList. The file also has a using Base_Lib directive. Once the project stops referencing Base_Lib, this form will not compile. Around the codebase, other files are losing their Base_Lib usings, and designer types such as NorvovikButton are being replaced with CYLADOR's own Spirola controls. So the styles need a home inside CYLADOR too.

The form already reads SpirolaSettings.Settings.ConnectionStrForAdminDb, so SpirolaSettings.Settings.ControlStyles.DefaultDataGridViewStyles is the natural replacement. I still need to confirm that this member exists and carries the same default styles. After switching both grid calls, I can remove the Base_Lib using. A quick check should confirm that the form compiles without Base_Lib and that both grids look as they did before.